The doc comments in the UI services and entity classes are full of references to internal planning documents: Pendiente-N section numbers, round tags like R20 or B4-R20, Fase numbers, VW-/RF- codes and revision numbers. A reader who does not have those documents gets nothing from them, and they age badly as the plans change. The comments should explain what the code does and why in their own words, with no pointers to outside tracking material. No behaviour changes.

In ProfitPresentation the comments cite planning artefacts in several places. The class summary points to "Pendiente-9 §2.17, B4-R20", the permission-gate remark says "§2.17 R20", the Unknown constant says "R20-B1", CanSee says "§2.17 R20", and ForShiftAsync says "Pendiente-9 §2.16". Each sentence already says what it needs to without these tags: CanSee is gated on costs.view, Unknown is the dash shown when a figure is absent, and ForShiftAsync only reads movements when cost is visible. So I remove the parenthetical references and keep the wording otherwise intact. I do not rephrase the explanations, because the reasoning in them, such as computing for nobody who cannot see the figure, is still accurate.

The same cleanup runs across the sibling services and entities: SaleCancellation, SalePresentation, the QR encoder, SessionService, the reload-gate class, the home resolver, Product, ProductPrice, PackageItem, and a couple of view models. It has to be consistent, so I also catch inline comments like "// §2.15". Where removing a reference leaves a sentence without its subject, as in "Pendiente-8 §2.13 made this THE boundary", I rewrite it rather than leave it broken. In a few places, such as the PackageItem summary's "see contract §4", the whole clause goes. Nothing executable changes, so there are no tests to write. A build plus a search for leftover "Pendiente", "Fase" and "§" tokens is the check.